The test classes' summary comments point to job and issue numbers, like "Jobs 3 to 7 in a level" and "Level n". Those numbers mean nothing to a reader of the code. Each summary should say in plain words what part of the game the class covers.

Right now the WeaponTests class summary begins "Jobs 3 to 7 in a level". The doc comment on its Level helper says "Level n entered as from the equipment screen". The job ranges come from a plan that lives outside the code. "n" does not match the helper's parameter, which is named level. The other test classes use the same style, for example "Job 1", "Job 19" and "Issue 7 jobs 1, 2, 8 and 9". So this is a sweep over all of them, not one file. Each summary gets a plain subject: weapons, the main screen, the equipment screen, a level, the start, progress.

I keep the list of what each class covers, such as shooting, gun buttons, items, assistants and bonus carriers. That list is the useful part. I only swap the numbering for a description. Only comments change, so no test behaviour changes and no new test is needed. The sweep just has to leave no stray job or issue references behind.